In the photo screen's camera-target setup, the local variable names lie about what they hold. The widget's world position is called a screen position, and the viewport point is called a world position. Rename them to match their real coordinate spaces so the framing code is not misread.

When the player is present and the photo is not automatic, the code reads viewWidget.transform.position into a variable named screenPos. It then converts that with the UI camera's WorldToViewportPoint into a variable named worldPos and passes it to UpdateCameraTarget. Both names are wrong. The input is the widget's transform position, which the UI camera treats as world space. The output is a viewport coordinate, as the comment beside it already says (0..1). Anyone reading UpdateCameraTarget's argument as a world position would misunderstand the framing logic. I'm renaming them widgetPos and viewportPos.

This is purely a naming change. The calls, their order, and the later Copy of initialTarget into currentTarget stay the same, so behaviour is unchanged and no new test is needed beyond confirming the screen still frames as before. UpdateCameraTarget's own parameter name probably deserves the same check, but I'm leaving it for now. I'm also cleaning up misleading names in the hub news error path alongside this.